The tests that play the town's jobs from the start (quest offers, the quest log, saving to a slot, statistics, a new title, tutorial hints, the full version's path) carry job numbers like J18, J21 or J26 in their method names and in the class summary. Those numbers are bookkeeping labels that say nothing about behaviour, and they go stale whenever the job list is renumbered or split. The test names and summary should describe only what each test checks, so a failing test reads as plain behaviour and the file needs no upkeep when job numbering changes.

The class summary starts with "Jobs J18-J21, J23, J24 and J26 played from the start", and every test method carries a prefix such as J18_, J19_, J20_, J21_, J23_, J24_ or J26_ ahead of a name that already describes the behaviour, for example J20_EmptySlotsSaveAtOnceAUsedSlotAsksFirst. The prefix adds nothing a reader needs. It ties the file to a numbering scheme that lives somewhere else, and it becomes wrong as soon as that scheme moves. Two methods share J18, which shows the numbers are groupings, not identities.

I plan to drop the prefix from each method and keep the descriptive part unchanged, so AnOfferIsDeclinedAnotherAcceptedAndItsChainPaysAtTheEnd, TheQuestLogListsEveryActiveQuest, TheFullVersionNeverShowsTheDemoLimit and the rest still read as sentences. I considered moving the job numbers into comments or a trait instead. That keeps the same coupling, just less visibly, so I'm leaving the numbers out completely. The summary's opening becomes "The town's jobs played from the start", and its list of features stays the same because it already names what is covered.

Before I rename anything I need to check that no two names collide once the prefix is gone. The two former J18 tests end in different words, so they stay distinct. These are xUnit Fact methods found by reflection, so nothing calls them by name in code. However, a test filter, CI configuration or other document might select them by the old names or by the J-prefix, and that needs a look across the project. Other test classes may use the same prefix convention. This change is limited to this file, and whether to do the same elsewhere is a separate decision.

No test bodies change. Each one still builds its game with Play.NewGame() or new Driver() and makes the same assertions, so there is nothing new to pin down. The check is that the suite discovers the same number of tests under the new names and that they all still pass.